A ZAR/JPY position with a size of 1,000,000 does not survive a save and restart: it comes back with the wrong size. The saved account should read back exactly as it was saved, including the largest ZAR/JPY sizes.

The save routine writes each position as the rate formatted "000.00" followed by the quantity formatted "000000". A quantity of 1,000,000 does not fit in that mask, so it is written with seven digits. The loader's "zarjpyposi" case then takes Mid(line, 7, 6), keeping only six characters of the quantity. The last digit is dropped, so 1,000,000 probably reloads as 100,000. ZAR/JPY is the one pair whose allowed size range reaches seven digits.

I would rather have the loader read the ZAR quantity as the rest of the line, Mid(line, 7), than widen the save format. Widening it would change the file layout for every pair and could break files that are already saved. Reading to the end of the line still parses six-digit lines correctly. The split at character 6 still assumes the rate stays below 1000, and the comment beside the save code has to be updated to describe this. The account test should add a ZAR/JPY position of 8.45×1000000 through the ZAR combos and Button28, then save and reopen, and expect ListBox7 to show " 001   8.45×1000000".